The "Comissões por venda" report always lists seller 1's commissions. It ignores the seller choice the user makes in the window, which is "Apenas vendedor 1", "Apenas vendedor 2" or "Ambos". Users who want seller 2's commissions, or both sellers', get the wrong rows. The report should honour that choice, the same way the other commission reports do.

In the report dispatcher, every commission parameter type goes to its BLL's list method. The one exception is RelComissaoPorVendaParameter, which goes to RelComissoesPorVendaBLL.listVendedor1. That call hard-codes seller 1, so the seller option carried in the parameter never affects the result. The fix is to call RelComissoesPorVendaBLL.list(p2) instead. That matches the sibling branches, and the parameter's seller choice then decides which rows come back. I do not add a branch in the UI on the combo value. The parameter already carries the choice, and the BLL is the place that should act on it. I still need to confirm that list on that BLL honours the choice for each of vendedor 1, vendedor 2 and both.

There is a related problem in the enum for that choice. The values U_VENDEDORES and COMITENTE map to Ambos, labelled "Ambos vendedores". Once the choice is honoured, any caller passing those names would silently get both sellers, so they should map to Vendedor1 with a matching description. I also need to check the existing tests: one builds a RelComissaoPorVendaParameter with 0 as the seller argument. A new test should post a sale with seller 1 and seller 2 commissions and assert that each combo choice lists only that seller's rows, both by sale and by receivable.